The shop's page counter is only loosely checked today. Tests accept any "PAGE 2/…" text and never check the counter on single-page customization screens. The page count should show the exact total: "PAGE 2/2" on the last page with Next disabled, and "PAGE 1/1" when every item fits on one page. Players should see the correct number of pages and not be sent to an empty page.

The existing paging test clicks NextButton and then only checks that PageCountText starts with "PAGE 2/". A wrong total, such as an off-by-one that adds a phantom third page, would still pass, and nothing checks whether Next stays clickable on the final page. The flag and weapon customization tests never look at the counter, so a single-page list could show a wrong total and nobody would notice. I'll tighten these into exact expectations. The last page reads "PAGE 2/2" and NextButton is not Interactable. Both single-page screens read "PAGE 1/1". The last-page check already confirms that slots[1] is inactive, which fits a total counted with a ceiling rather than a plain integer division.

Whatever computes the total pages in the shop UI probably needs a look, because an exact "2/2" and "1/1" depend on rounding up partial pages. An item count that divides evenly must not produce an extra empty page. Disabling Next should follow from the same total, so the two stay consistent.